The on-screen button layout code refers to BTN_FISH_ACTION, BTN_LOG and FISH_TS. These names probably don't resolve where they are used, and the "fish" names are misleading for a chat reply button and a Land button. I want the reply button to use tile/action 118, both log buttons to use tile 117 as their second tile, and the Land button to be centered 32 pixels left of the screen middle. The layout code should depend only on values it actually has, so it builds and behaves predictably.

The layout routine builds several buttons, and three of its values come through names that don't fit. The reply button at the top-right, which carries ".t " plus chat_reply and stays visible but disabled when chat_reply has fewer than 2 characters, passes BTN_FISH_ACTION to add_button. Both log buttons, the type-19 one at the top-right and the one in the later block, set tile[1] to BTN_LOG. The Land button, shown when party.vehicle or hold_vehicle is 2, is centered by subtracting FISH_TS from GAME_W / 2. These names are probably not declared in scope, since nothing else is being touched alongside this. If they are declared somewhere, their fishing-themed meaning doesn't match these buttons. Either way this code shouldn't depend on them.

The rest of this code already passes raw integers to add_button: 12, 19, 0x65, 31, and rect sizes like 0x40 and 0x30. So I'll use the literal values 118 and 117, and 32f for the offset, which keeps the float arithmetic of the rect X expression the same. The alternative is to declare properly named constants. That would touch more than this routine and adds little when every neighbouring value is a literal. The comment above the Land rect mentions FISH_TS, so I'll change it to say 32 so it stays accurate.

Nothing else in these blocks should change: clickable flags, tile_alpha of 0.9f or 0.5f, the disabled state for a short reply target, and the Land button's tile_stretch. Because the Land width is 0x40, subtracting 32 centers it exactly. A check should confirm the file builds. It should also confirm that in the vehicle-2 state the Land rect's X is GAME_W/2 − 32, that the reply button uses action 118, and that both log buttons show tile 117.